A chart label (the title or legend label area) can only show fixed text that someone types in. Users want the label text to come from data instead, for example a range of sheet cells, the way an axis title can be bound to a list. When the bound values are edited, the label should repaint with the new text. Copying a label area should keep the binding. The text should be the non-empty values joined by single spaces. Without this, a chart title cannot follow the data it describes.

Today LabelArea keeps a plain _Text field. The Text getter returns that field, and the setter raises OnChanged when the value differs. The copy constructor copies fields such as _ManualLayout from the source label area. Nothing lets the label read its text from a list, so a title that should track sheet cells has to be updated by hand. The comment I plan to add says an axis title bound to a list already joins values this way, so I want to match that behavior.

I'll add a data source object and a field name, kept as _TextDataSource and _TextDataField with "" as the default. When a source is set, the Text getter ignores _Text. It walks ChartHelpers.GetListCount and GetStringFromListItem, skips null or empty values, and joins the rest with single spaces. With no source, it still returns _Text. I compute the text in the getter rather than caching it in _Text. That way edits to a list that has no change notification still show up on the next read, and the typed text comes back if the source is cleared. For repainting I subscribe to ListChanged whenever ChartHelpers.AsBindingList gives a binding list. The setter has to unsubscribe from the old list before switching, or a replaced source would keep raising OnChanged on this label. The field setter rejects null with ArgumentNullException, because GetStringFromListItem expects a string and "" already means "the items themselves".

In the copy constructor I copy _TextDataField directly. I assign TextDataSource through the property so the copy also subscribes to ListChanged. A host that copies the list too can replace the source afterwards, and the property setter will unhook the shared list when it does. One open point: whatever serializes or clones LabelArea elsewhere probably needs a look, since an arbitrary object source likely can't be persisted. I mark both properties Browsable(false) so they stay out of the designer. The Text setter still writes _Text while a source is bound. That is harmless, but the getter won't show the new value until the source is cleared.

Tests should check these cases:
- A bound list of strings with empty entries produces the joined text with no doubled or trailing spaces.
- An empty list produces "".
- A non-empty TextDataField reads that member of each item.
- A ListChanged on a BindingList raises the label's Changed event.
- After the source is replaced, the old list no longer raises Changed.
- A copied LabelArea reports the same source and field, and reacts to edits of the shared list.
- Setting TextDataField to null throws.